When a player spends coins to continue a level, the in-memory coin total can fall out of step with the saved coin balance, so the game may show or later save a wrong amount. After a continue, the in-memory total should match the saved balance exactly.

On a continue, once startingCoins passes the check against continueCost, the code subtracts continueCost from the field totalCoins. Separately, it writes PlayerPrefs "Coins" as the stored value minus continueCost. These are two independent subtractions from two possibly different bases. If totalCoins already differs from the stored balance, for example because other code changes one and not the other, the two values stay apart after the continue. Any later use of totalCoins, such as a display or a save, then carries the wrong number.

I'll compute the new balance once, from the saved value minus continueCost. I'll assign it to totalCoins and write that same value back to PlayerPrefs. The stored balance is the source of truth, so I read from it rather than trusting the field. startingCoins is still decremented on its own, and the affordability check still uses startingCoins. A test should set a stored balance that differs from totalCoins, trigger a continue, and assert that both hold the stored balance minus continueCost.